The .NET solid wrappers (box, BRep solid, extrusion, CSG solid, multi-solid, composite solid) sit on their own intermediate base class, even though every other geometry wrapper shares one common base. Each solid type converts native coordinates through that base and does its own part access and iteration. The result is duplicated plumbing and behaviour that can drift from other geometry types. The solid wrappers should use the same common geometry base and shared helpers as the rest. Their public behaviour must stay the same.

Right now FMEOBox, FMEOBRepSolid, FMEOExtrusion, FMEOCSGSolid, FMEOMultiSolid and FMEOCompositeSolid all derive from FMEOSolidBase. They call its ToCoord3D to turn a native Coord into an FMEOCoord3D. The aggregate solids call fmeMultiSolid_ and fmeCompositeSolid_ directly for appendPart, getPartAt, numParts, the remove-last/end calls and getIterator. Each iterator's GetPart casts dotNetSession_.GeometryTools() to FMEOGeometryTools and calls CreateDotNetGeometry with false. This is the same pattern FMEOGeometryBase and FMEOGeometryTools probably already cover for non-solid aggregates, so the solid layer mostly duplicates them.

I'll point all six classes at FMEOGeometryBase. I'll add a static internal FMEOGeometryTools.Coord3D(Coord) that builds an FMEOCoord3D from X, Y, Z. In this file, the box's CenterPointXYZ, LocalMinPointXYZ and LocalMaxPointXYZ switch to it, and in another file so does the extrusion's ExtrusionVectorXYZ. A static helper beats moving ToCoord3D up into the geometry base, because coordinate conversion doesn't need an instance. In the aggregate files, AppendPart, GetPartAt, NumParts and the remove-last/end methods route through AppendGeometry, PartAt<T>, PartCount and LastPartRemoved<T>. GetIterator casts NativeIterator to the specific iterator type. Iterator GetPart uses FMEOGeometryTools.Part<T>.

Things to check: FMEOSolidBase may hold other members that solid classes or callers still rely on, so I need to grep before deleting it. PartCount is cast to uint, so I should confirm its type and range. The old GetPartAt passed false (non-owning), and the shared PartAt<T> must keep that ownership; RemoveEndPart/RemoveLastPart must still hand back an owned object. Tests should pin down box min/max/center and the extrusion vector round-tripping through their setters. For both multi and composite solids they should cover append, count, index access, removal of the last part and iteration, including the types returned.